Announcing something before the announcer object has run its own Start throws a null reference, because the announcer's singleton instance is only set at that point. Today the game scene avoids this only because the Announcer happens to be created ahead of the objects that announce. Any object that announces from its own Start (an enemy spawner announcing the first wave, say) should work whatever order the scene builds things in.

AnnouncerText sets its static instance in Start, and its own summary says that announcing before any instance has started throws. In the game scene built by Host, the Announcer GameObject is made early, right after the camera and before the bullet, drone and Enemy Spawner. That placement hides the problem instead of removing it. The cause is the lifecycle hook itself. So I move the assignment to Awake, which gives the instance a value before any Start in the scene calls announce, and I rewrite the summary comment to match. Keeping scene order as the only guard would make every future scene depend on remembering it.

To show that order no longer matters, I create the Announcer after the Enemy Spawner in the game scene. The spawner probably announces a wave early, so before the Awake change that order would likely fail; afterwards it has to work. I still need to check that Awake in this host runs for every component before any Start does, or the guarantee is empty. I also drop two stale comments in Host, one on Register and one on Command, while I'm there. A test should build the game scene, step a frame and assert that the first announcement plays with no null reference.